After an Excel load attempt that is cancelled or fails, the update button is still enabled and the read grid is still reformatted, even though nothing new was loaded into gcLectura. The button should only become available, and formatting only apply, when worksheet data is actually loaded.

Right now the method has two paths that fill excelDataSource and bind it to gcLectura. One is nested inside several conditions; the other is a direct branch. After both paths, the method sets btnActualizar.Enabled to true and calls AplicarFormatoGridLectura no matter what happened. So if any nested condition is not met, probably because the user backs out of a selection, the button still turns on. Formatting then runs against a grid with no new data, or with whatever was bound before. That lets the user trigger an update with no valid source.

The simplest fix is to move those two calls into each branch, right after gcLectura.DataSource is assigned. A single success flag checked at the end would also work, but it adds state for little gain. A test should check that cancelling the load leaves btnActualizar disabled, and that each successful path both enables the button and formats the grid.